A freshly constructed TopNSignalScanResponseFrame does not reliably carry its own message identity and default serialize version. Like the other PCTEL frames now tied into the LANSARO frame layer, a new instance should identify itself as a PCTEL Top-N signal scan response at version 1.0, so routing and serialization work.

Right now the class declares no constructor. It depends on whatever parameterless constructor PctelApiResponseFrame offers, so nothing at construction ties the instance to MessageIdentity.PctelTopNSignalScanResponse or to m_defaultVersion, which is Version_1_0. The sibling frames are getting the same treatment: ColorCode, SpectrumAnalysis, RssiChannel, TopNPilot, EnhancedPowerScan, EnhancedTopNSignal, and ScanStatus, with StopScanFrame moving onto LansaroApiObjectFrame. That suggests the base chain now expects an identity and version passed in. I'll add a public parameterless constructor that passes both to base and import the LANSARO namespaces, which that layer probably needs.

I prefer having each frame state its own identity over having the base or a factory guess it. A factory would spread knowledge of frame types to a distant place. A parameterless constructor also keeps deserialization through default construction working. I still need to check that the base exposes a constructor taking an identity and a version, and that older-version reads still start from m_defaultVersion. A test should build the frame and check two things: that its identity is PctelTopNSignalScanResponse and its version is 1.0, and that a serialize/deserialize round trip keeps both.